When the wrapper control is set to the IE browser type, it creates no browser. If a StartUrl or url is also set, the control throws a null reference. Choosing IE with a start URL should be a harmless no-op that leaves no stale browser content behind.

In the initialization path, the switch on browser type leaves mWebBrowser null for BrowserType.IE. The StartUrl block that follows still dereferences it whenever StartUrl is non-empty, and the existing comment even admits it would throw. The second method, which switches the browser and takes a url, has the same hole. It is worse there because its IE case does nothing at all. mWebBrowser and Content keep pointing at whatever browser was active before, such as mCefBrowser, so the url would be pushed into the old browser and not fail.

I'll make the IE case in the switching method clear both Content and mWebBrowser, so no stale browser stays visible or receives the url. Then I'll guard both StartUrl assignments on mWebBrowser being non-null. I prefer the null guard over throwing or building a browser for IE, because IE is a valid choice that simply has no browser. I'll update the comment to say the step is skipped. A test should pin down three things: IE with a StartUrl constructs without throwing; switching from Cef to IE with a url leaves Content null and does not navigate the old browser; and switching to Cef still gets StartUrl set.